When a year is closed, the successive year's leave quotas for an employee sometimes end up attached to the wrong employee leave policy. This happens because the code picks up the globally newest policy record, not the one just created for that employee. The closure should attach details to that employee's new policy for the successive year. A regression test should guard this.

Today, after InsertLeavePolicyYearClosure runs in the year closure page, the code asks select_MaxEmpLeavepolicyID for the highest employee leave policy id across the whole table. That id then drives the leave policy detail rows for the successive year. If another employee's policy was inserted more recently, or the employee already has policies, the max id can belong to someone else or to a different year. The fix is to look up the policy through select_MaxEmpLeavepolicyIDUpdated, passing the successive year's Fromdate and Todate from dsSuccessiveYearDetails plus inEmployeeId. That scopes the lookup to this employee and this period.

The existing closure test already checks Is_Closed for the closed year, and Carry_PrevYear and Current_Quota for the next year. I'll add one assertion: exactly one TA_Tbl_EmpLeavePolicyDetails row for the employee. That row must join to a TA_Tbl_EmpLeavePolicy of the same employee whose From_Date matches the next year's TA_Tbl_YearSettings row. This pins both the ownership and the period of the policy.